The namespace-refresh code has gone stale in small ways. A comment points readers to "line 974" for a lookup, and that reference breaks whenever the file shifts. GetSubitem also stores its result in a temporary before returning it, for no reason. The code should be tidied so comments stay accurate and the helper reads plainly, with no change in behaviour.

GetSubitem pads the SubItems collection with empty strings until Index exists. It then copies Subitems[Index] into a local Result and returns that local. The local adds nothing, so I return the indexed subitem directly. The padding loop stays as it is, so the edge case where Index is past the end still adds empty subitems before the lookup. The same kind of cleanup, dropping throwaway temporaries, is going in elsewhere too, such as the clipboard copy and the back-colour tweak in the exception handler.

The comment above NSPrefixes.Add sends the reader to "line 974". That stopped being right as soon as lines moved, and this very edit shifts the file again. I describe the target instead: the Namespaces lookup above. That wording holds up when the code moves. No logic changes here, so a test only needs to confirm that GetSubitem still returns the right subitem after padding and that refresh prefixes come out unchanged.